When a record is held by someone else, the lock screens should describe who holds it using the shared global lock-description logic. Today the bare `LockLogic` name decides which version builds that text, and every lock screen should report lock holders the same way.

When the lock was not created for the caller, both places in this file fill `LockInfo` by calling `LockLogic.GetLockInfo(db, @lock)`. When the caller does hold it, `LockInfo` is `string.Empty`, and `LockExpiry` comes from `LockLogic.GetLockExpiry`. Inside `namespace RenveFen.Logic`, the bare name `LockLogic` is resolved by namespace lookup and the using directives. It probably does not land on `RenveFen.Logic.Global.LockLogic`, which is the implementation I want for the holder description.

I will fully qualify only the `GetLockInfo` call. Adding a using for `RenveFen.Logic.Global` or an alias looks tempting, but it could change what `LockExpiry` resolves to or make the name ambiguous, so I leave `GetLockExpiry` as it is. The same call pattern appears in many other logic files, and they all need the same qualification so the screens stay consistent.

A test should pin two things. When another user holds the lock, `LockInfo` should equal the global `GetLockInfo` output. When the caller holds it, `LockInfo` should stay empty, and `LockExpiry` should be unchanged in both cases.